Grid footer totals are always drawn centered, even when the footer alignment setting asks for near or far. Only the same-column option takes effect today. The footer should honour every alignment choice, so totals sit where the configured setting says they should.

Right now the CustomDrawFooterCell handler sets HAlignment to Center on every footer cell. It replaces that only when vis is eFooterAignSameColumn, in which case it copies the column's AppearanceCell alignment. So eFooterAlignNear and eFooterAlignFar fall through to Center and are silently ignored. The enum plainly expects them to matter, which makes this a missing mapping and not a deliberate fallback.

I'll map vis directly when the initial alignment is chosen: Near to HorzAlignment.Near, Far to HorzAlignment.Far, and anything else to Center. The same-column branch still overrides afterwards. This keeps the existing structure and is the smallest change. The comment needs updating, because Center is no longer the value every mode starts from. A test should check each enum value on a footer cell: Near and Far give Near and Far, same-column gives the column's own alignment, and any other value stays Center.